In the prototype tab's editor setup, the XML reader that loads the syntax-highlighting definition is named `streamReader`. It is not a stream reader, so the name misleads anyone reading or maintaining the code. It should be renamed to describe what it is, with loading behaviour left exactly as it is.

The setup code opens `GeneralConfig.FormatttedHighlightningPath` with a `System.Xml.XmlTextReader` inside a using block. It sets the reader's `XmlResolver` to null, so that external entities and DTDs are not fetched, and passes the reader to `HighlightingLoader.Load` together with `HighlightingManager.Instance`. The local is named `streamReader`, which suggests a `StreamReader`. Someone could easily assume text-stream semantics, or think the resolver line has no effect. I am renaming the variable to `reader` and updating its two uses in the same block.

The odd spelling of `FormatttedHighlightningPath` belongs to a config member, so fixing it would touch other code. That is out of scope here. No behaviour changes: the same file is read, the resolver is still nulled, and disposal is the same. A test can only confirm that highlighting still loads, which an existing editor smoke test probably already covers.